When traffic is downloaded from several selected devices into one file, the file ends up holding only the records of the last device that finished successfully. Each completed device wipes out what the previous ones wrote. The file should collect the records of every successful device in that download, and it should still start clean for each new download.

Right now the completion handler opens a fresh StreamWriter on prvFileName every time a device reports ActionResult.Success. That truncates the file, so each device overwrites the one before. The file name is kept in a field because completions come in asynchronously after the download is started, and that field is set once per download from dateWindow.FileName. I want the first successful device of a download to create or truncate the file and every later one to append. The simplest way is a boolean field next to prvFileName. It is reset to false when a download starts and set to true after a successful write, and it is passed as the append argument of StreamWriter.

I considered truncating the file up front when the download starts and always appending. I'd rather not create a file before any data arrives, and failed devices are skipped either way. The existing caveat still holds: starting a new download before the old one ends resets the flag and redirects the remaining writes. Completion events probably arrive on the UI thread, but I should check that two handlers can't overlap. A test should download from two devices and confirm that both sets of records are in the file. It should also confirm that a second download replaces the earlier contents.